Some comments in the tutorial and menu code contradict what the code does. The shop tutorial note claims the tutorial stalls when no rewards come back, which misleads anyone debugging it. Comments should match behaviour, and one-line bodies should follow the usual braced style.

In ShopTutorial, the onShopApplied callback pushes a PopupReward only when the reward list is non-null and non-empty. Otherwise it falls to the else branch, which calls continuation() straight away. The comment above says the opposite, that continuation is never called. I'll rewrite it to say that with no rewards no popup is shown and the tutorial goes on at once. Changing the code to match the old comment would make the tutorial hang on an empty or null reward list, so the code is right and the comment is wrong. Both null and empty lists take the else path.

While I'm here, I'll expand the inline else and the empty Create() body into braced blocks. The MenuStatusBar spacer comment also needs fixing. It should say the spacer covers the two buttons' share, mass 12, probably matching the spacer's real mass. That needs a look. Nothing changes at runtime, so a test only needs to confirm that an empty reward list still calls continuation.